The WiFi settings screen crashes when the security-type selection is cleared (set to null) before any type has ever been chosen, for example when the list resets on load. It also crashes if the user triggers the write command before picking a security type. In both cases nothing should happen: no selection code should be chosen, the username state should not change, and no write message should go to the device. Choosing a real type afterwards should work exactly as it does now. Users should never see a crash just for clearing the list or pressing write too early.

In the SelectedWifiType setter, _selectedWifiType and _securityTypeString are assigned only when a value comes in. The comment there says that on a null selection the previous string is kept. After that assignment block, the code branches on _securityTypeString by calling .Equals("Wi-Fi Disabled"), .Equals("WPA2 PSK") and .Equals("WPA2 ENT MSCHAP"). Before the first real selection the string is still null, so a null assignment throws a NullReferenceException on the first Equals. The same pattern sits in CredentialsFilledIn, which calls wifiSelection.Equals("1"), "3" and "4". WriteCommandExecute passes WifiSelectionCode into it, and that code is null until a security type has been chosen.

The fix I want is to make the comparisons themselves tolerate null. I will switch them to the string == operator. For strings it is an ordinal value comparison, which matches what instance Equals did for non-null values, so behaviour for real selections stays the same. For a null left operand it simply returns false. I considered adding an early return when the value is null, but that repeats the null knowledge in two separate places. Flipping the operands to "WPA2 PSK".Equals(x) would also avoid the crash, but it reads worse, and == is the idiomatic choice here. With null, none of the branches in the setter match, so no Enable/DisableWiFiExecute runs, WifiSelectionCode is not set, and Username is not touched. In CredentialsFilledIn, none of the three ifs match, and I expect it then reaches its trailing return false. I should confirm that the method does end that way.

One edge case: a null selection after a real one still keeps the old string, so the branch for the previous type runs again. That is unchanged and outside this fix. The comments in the setter and in WriteCommandExecute currently describe the throwing behaviour. I will update them so they say that nothing matches and that CredentialsFilledIn returns false.

For the test, I will start SecurityTypePicksSelectionCodeAndUsernameState by assigning null to SelectedWifiType on a fresh view model. It should not throw, and WriteMessagesSent() should still be zero. Then the existing WPA2 ENT MSCHAP assertions should continue to pass, which pins down that later real selections are unaffected.